The store-building code repeats the same five assignments for every group of upgrade lines. Each group sets buttons, sliders, level texts, cost texts and costs, or the "m" versions for the match's lines, and there are eight such groups across the damage, shield, time, cooldown and special panels. This is noisy and easy to get wrong: a copy-paste slip can wire one panel's sliders into another's fields. I want each group of upgrade lines to be built and wired onto its panel in one call. The built store must stay the same: same object names, slider ranges, listeners and components.

Today `Rows` builds an array of a small private `Row` class. Each row holds a slider, a level text, a cost text and a button. Five converter helpers, `Buttons`, `Sliders`, `Texts`, `CostTexts` and `Costs`, then each walk that array to produce the typed arrays the panels expect. `Costs` re-fetches the `Cost` component with `GetComponent`, although `Rows` has just added it. After each call the panel code assigns all five results to the panel's fields. Those are `buttons`, `sliders`, `texts`, `costTexts` and `abilityCost`, or their `m`-prefixed twins for the match's upgrades. That is five near-identical lines per group across eight groups, and the `Row` class exists only to be taken apart again.

The panels are different types: `ShieldPanel`, `TimePanel`, `TimeResetPanel`, the damage panel and the special panel. I could give them a shared base class or interface that exposes the two sets of arrays. That means editing the game scripts themselves to make an editor builder tidier, and I would rather not touch runtime classes for that. So I'll have `Rows` take the panel as a plain `MonoBehaviour` plus a field prefix, either "" or "m", and write the five arrays onto the panel by field name through a small reflective setter on `Build`. That is the same direction as the player wiring, which now sets `hit`, `shot` and the rest by name so one routine serves both `PlayerScript` and `Player1`. Using one pattern for both keeps the builders consistent.

Inside `Rows` I'll fill five typed arrays directly, sized to `starts.Length`, in place of building `Row` objects. I'll keep the `Cost` returned by `AddComponent` rather than looking it up again. Everything else per line stays as it is. Objects are named prefix + "Slider"/"Level"/"Cost"/"Up" + index. The slider's `minValue` and `value` are the start and its `maxValue` is start * top. The button gets an `Animator` and calls `upgrade(index)` through the captured `index` copy. The `setTexts` listener is added, and `sounds.Upgrade` only when `sounds` is not null. The parent becomes `panel.gameObject`. The `Row` class and the five converters then go away.

There are several edge cases. A field name is now a string, so a typo or a missing field surfaces only when the store is built, not at compile time. I need to check that the setter fails loudly, rather than skipping quietly, when the field does not exist or its type does not match. The arrays are `Button[]`, `Slider[]`, `Text[]` and `Cost[]`, and the panel fields must be declared with exactly those element types. If `abilityCost` were, say, a list, the assignment would throw. The special panel has only `m` lines, so it gets the "m" prefix even though its object names use "Special". The damage, shield and cooldown panels each get one unprefixed and one "m" group. The time panel has only the unprefixed group.

Elsewhere, the setter has to exist on `Build` and handle array-valued fields, not only `GameObject` ones. I should also check that none of these panel fields are properties rather than fields, because a field-only lookup would miss them.

A test should build the store and check each panel's arrays. Their lengths should match the starts: 9 and 3 for damage, 4 and 3 for shield, 8 for time, 10 and 3 for cooldown, and 3 `m` lines for special. Each element should carry the expected name, and the slider min, max and value should match the start and top. Every `abilityCost` entry should be the very `Cost` on the matching `costTexts` object. Each button should have an `Animator`, and clicking it should call the right upgrade index. The special panel should be checked to have its `m` fields filled and its unprefixed fields left untouched.